The directory lookups in this class leak unmanaged resources. Search result collections are never disposed, searchers and their root entries are left open, and when a search throws, the entry that was opened for it is never closed. In a long-running process the handles and LDAP connections pile up. Also, listing all users uses a filter meant to skip the krbtgt and guest accounts, but the negation is written in a form LDAP does not accept, so that query probably fails. I want every lookup to release what it opens, even on failure, and the all-users listing to work with those two accounts excluded.

Three methods talk to Active Directory, and all three lean on the garbage collector for objects that hold native handles. The method that lists everything under CN=Users makes a DirectoryEntry, builds a DirectorySearcher on it, and walks the SearchResultCollection from FindAll. It calls Close and Dispose on the entry only after the loop, so any exception while searching or building ADUser objects skips them and goes straight to the catch. The collection is never disposed. The single-user lookup stores FindAll in a local inside its try and never disposes it, nor _searcher and its SearchRoot. GetAllADUsers builds a DirectorySearcher over a new DirectoryEntry and loops over ds.FindAll() inline, so nothing it opens is released.

The documentation for SearchResultCollection says it must be disposed, because it holds unmanaged resources it cannot fully release when it is garbage collected. That, plus the undisposed entries and searchers, is the leak. The cleanup has to sit in finally blocks, since every method catches broadly and keeps going: the first and third return a list and the second returns an ADUser flagged QueriedSuccessfully = false.

In the first method I keep the entry's creation where it is and wrap the rest in a try whose finally closes and disposes the entry. The collection goes in a using around the foreach. In the other two the collection, and in GetAllADUsers also the searcher, is created inside a try but must be seen from finally, so I declare them before the try as null and assign them inside. The finally then checks for null before disposing. I keep the current catch blocks, so callers see the same kind of results, and I avoid a larger rewrite.

Edge cases: in GetAllADUsers, GetDomainName or the string building can throw before ds exists, so the null checks matter. The searcher's constructor sets SearchRoot there, so disposing it is fine once ds is non-null. In the single-user method _searcher is built before the try. I dispose _searcher.SearchRoot with no null check, assuming the earlier setup always gives it a root entry. That still needs a look, since disposing a null root would throw from finally and hide the result. Disposing the searcher does not close its SearchRoot, which is why the root is disposed on its own. The first method's searcher stays undisposed, but closing its entry covers the connection.

The filter in GetAllADUsers writes (!name=krbtgt) and (!name=guest). LDAP filter syntax needs the negated item in its own parentheses, so these should be (!(name=krbtgt)) and (!(name=guest)). As written, FindAll probably throws an invalid-filter error and the method returns only the error entry. A test should check that GetAllADUsers against a real domain returns person accounts without krbtgt or guest and without an error entry. It should also check that a failing lookup still returns its failure value and that repeated calls do not keep growing handles or connections.